The DriverProcessor example's console output is hard to read and awkward to keep in order. Some lines carry hand-written section numbers ("1." through "4."), and follow-up lines are indented with three spaces to sit under them. Those numbers and indents are part of the message text, so adding, removing or reordering a step means renumbering and re-indenting by hand. I want every line in the walkthrough to read as a flat, self-describing label followed by its value, with no numbering or indentation. Nothing the example does or calls should change.

Right now the example builds a DriverProcessor, makes a UI RequestDetails, and writes one Console.WriteLine per step. It checks CanProcessRequest for SCAN, runs TriggerScan from the UI, and checks CanProcessRequest for DOWNLOAD_INSTALL twice, once while the scan job is still in HandlerUtilities.JobDetailsInProgress and once after it is removed. It then lists drivers, runs DownloadInstall from the UI and from the HTTP API, prints each FileProgress, tries to install a driver the last scan lacks, and finally calls PrecheckForScan during an internal hardware autoscan. Some messages start with "1." to "4."; the rest start with three spaces so they look like sub-items.

That grouping lives only in string literals. Each label already names the method it reports, such as "TriggerScan from the UI" or "GetFileProgresses", so the numbers add little. They also tie the text to a fixed order. If I add a step between two groups, or move the unknown-driver case, every later number and indent has to be fixed by hand, and it is easy to miss one. The FileProgress loop shows this well: it has to copy the three-space indent so it lines up under section 2.

The simplest fix is to remove the "1. " to "4. " prefixes and the leading three spaces, and leave the rest of each message as it is. I considered building the numbering in code, with a counter or a helper that prints section headers. That would keep the grouping but adds structure to what is meant to be a short, readable example, and a reader would have to look past the helper to see the processor calls. I also considered blank lines or separate header lines between groups. That is reasonable, but it adds output the task doesn't ask for. Flat labels are the smallest change that fixes the maintenance problem.

Everything else stays the same. Every call keeps its arguments, in the same order and with the same side effects. That includes the TryRemove of TRIGGER_DRIVERS_SCAN_RESP between the two DOWNLOAD_INSTALL checks, the AppStates entry for the INTERNALHWSCAN autoscan, and the LAUNCH_INTERNAL_HW_SCAN_RESP job id set before PrecheckForScan. The order matters because the DOWNLOAD_INSTALL result should differ depending on whether the scan job is still recorded. I must not move any WriteLine relative to the state changes around it. Only the leading part of each interpolated string changes. The values inside the braces and the text after them stay exactly as they are, including " MB " in the file progress line.

One thing to watch is that the labels must stay unambiguous without their section context. The two DOWNLOAD_INSTALL checks are already told apart by "while the scan runs" and "after the scan's job ended". The two DownloadInstall calls are told apart by "from the UI" and "from the HTTP API". The unknown-driver call says "of a driver that the last scan lacks". So no label needs rewording. Nothing else in this file appears to refer to the numbering. Whether any docs or README quote this sample output probably still needs a check.

A test isn't really needed for console text in an example. If output is compared anywhere, it should confirm two things: each line starts directly with its label, and the printed values and the order of the lines are unchanged from before. In particular, the two DOWNLOAD_INSTALL checks should still come out in the same order and give the same results around the job removal.